Department heads can reassign the project lead for several selected invoices at once. The rights check only looks at the department of the single selected invoice, so invoices from other departments can be changed too. The check should require that every selected invoice belongs to one of the user's departments.

Right now the method takes the department from SelectedRechnung through GetKwpAbtNr and grants access if the user has the "Geschäftsführung" role, or has "Abteilungsleitung" and that one department is in user.Departments. The comment already says that all selected invoices are changed while only the focused one is checked. That mismatch is the cause. A department head who focuses an invoice from their own department but also multi-selects invoices from other departments passes the check and changes all of them.

I'm keeping the existing abtnr test and adding a condition that every entry in SelectedRechnungen has its department in depts. I use All instead of only checking the focused invoice. Management stays unrestricted. SelectedRechnung is still dereferenced without a null check and the | operator stays as it is. The comment needs updating. Tests should pin down the following. A department head is refused when any selected invoice belongs to a foreign department. The head is allowed when all selected invoices belong to their departments. Management is allowed regardless of department.